The competitor store window still has several user paths that no test covers. These are: inserting a logo and finding it on the same competitor after the program restarts; "Abrir outra pasta" to switch to another store folder and then switching back; deleting a competitor; the Notas Finais tools (word wrap, replace all, count); the preview buttons (new, open a text file); and picking a name from the list while a different type is on screen. Each path should be exercised through the real buttons and dialogs, so that a regression in any of them shows up as a failing test.

The existing tests for mConcorrente build a store, write records through the window, and check what survives a restart with reiniciar. Most of what I want to cover now goes through a file or folder dialog or a message box. The shared helpers can now handle that: responder takes an optional callback for the dialog, and escolherArquivo picks a file. novaPasta is no longer on DocsTests, and these tests use it directly. So the new tests can drive the real buttons and not call the store functions behind them.

For "Abrir outra pasta" I want a small helper, abrirPasta, the folder counterpart of the file pickers. It clicks abrirDataBase, answers the dialog by setting folder_Browser_Dialog.SelectedPath and DialogResult OK, then waits with esperarLogo, because switching stores reloads the logo. The test opens an empty new folder. It expects udtCon.path to follow, one title, the bdConRtf0 file created there, and an empty title box. Then it opens the old folder again and expects three titles, with Alfa still reachable from lastTip. This action stores the chosen folder in My.Settings.locOutraPastaCon. I reset that setting in a Finally block so no later test starts in a stray folder.

The logo test needs care. The comment I am leaving says GDI+ saves and loads pictures without MONO_IOMAP, so I close the store and point udtCon.path at a new folder written with "/". I reopen it the way load_Con does and then insert a 30×20 JPEG on the earlier competitor through contxInsertPic. The file has to exist at udtCon.path & numPic & ".jpg". After a restart, that competitor must show the same ImageLocation and a 30×20 image. The neighbouring competitor must show a different location, and that location must point at no existing file. This pins the logo to its record, not to whatever is current.

Deleting goes through delTit and then bAtualizarRec. After a restart the deleted slot must be blank: title, Rtf20 and t0Subsidia empty. The total stays 3, so the slot is blanked, not removed. The next record must still read Beta with its notes and date. For the name list, I write Pardal under the type "Aves" and then Alfa under "Bancos". The name list still holds the first type's names, because it is filled from the type list's row. Choosing "2:: Pardal" must bring back Aves and Pardal. Saving after an edit must leave Aves and Bancos as types 1 and 2 in displayTip, with no type overwritten.

For Notas Finais I select tab 12 and toggle WordWrapFalse and WordWrapTrue. Then I replace "alfa" with "gama" in "alfa beta alfa". The message must report 2 replacements and the text must start "gama beta gama". Counting "gama" with the caret at the end checks that the search wraps to the start: "Ocorrência(s): 2". For previews, the designer declares btnNew Private, so a small privado helper reads the "_btnNew" field by reflection. The new mPrevio must be empty. OpenToolStripButton with a temp .txt must produce a preview that holds exactly that file's text.

All the asserted strings, counts and sizes are ones the program itself sets or reports. The tests avoid timing assumptions beyond what esperarLogo and responder already wait for.